The grid view's mapping from a flat position to a section and row is wrong. Section header slots are not counted in each section's range, so rows drift and the last row of each section is lost. When headers are hidden, the first row is still treated as a header. Positions need to map correctly whether or not section headers are displayed.

Right now the lookup loop treats each section as spanning exactly `mData.RowsCount(i)` positions. It also treats `position == indexCount` as the header and gives other positions the row `position - indexCount - 1`. The header takes a slot, but the range check and the `indexCount` step never include it. So each section's last row falls into the next section, and every later section is offset by one more. The code also always reserves a header slot even when `NeedDisplaySection()` is false, so the first row of every section reads as a header. I'll compute a header count of 1 or 0 from `NeedDisplaySection()`. I'll use it in the range width, in the `indexCount` step and in the row offset, and only report a header (row -1) when headers are displayed. That keeps a single code path instead of two loops.

For edge cases: an empty section with headers still has a width of 1 and maps to its header. Without headers, an empty section is skipped. A test should use, say, sections of 2 and 3 rows and check every position with headers on and off, including the last row of each section. I still need to check that the adapter's total item count includes header slots in the same conditional way. Otherwise positions near the end will fall out of range.